Inserting member formulas from the member lookup dialog loses how the user chose the hierarchy. When the hierarchy comes from a variable, such as a cell reference, the dialog only passes back a plain name, and the generated formulas hard-code it. The formulas should keep that link.

Separately, the commands that need a connection of a given query type and capability decide what is suitable from the connection's declared type. The data engine's view of what the connection can actually do now differs from that. The connection list, the cube picker and the "ConnectionNotSuitable" warning should all follow the engine.

Today the member lookup command seeds the dialog with the current point, connection ID, `Hier` and the formula. Afterwards it reads back `f.Hierarchy` as a string. It then calls `GenerateMemberFormulae` with `new StringVariable(hier)`. So even if the dialog understood the hierarchy as something bound to a cell or other variable, all I keep is the literal name, and the formulas always embed a constant. The serialiser has changed to take the unique name and the optional variable as separate arguments, plus a trailing argument. The other caller in the add-in passes `null` for that trailing argument, and I will do the same here.

I will stop passing `Hier` into `Init` and let the dialog work out the hierarchy from the point and formula it already receives. On close I will read both `HierarchyUniqueName` and `HierarchyVariable`. I keep the existing `hier != null` guard around generation. `hierVar` may legitimately be null when the user picked a hierarchy directly, and the serialiser should then fall back to the literal. That fallback still needs a check in the serialiser, but it is probably why both values are passed rather than only the variable.

In `CheckHasConnection` the filter uses `conn.Type.DoCheck(type)` and `DatabaseSourceManager.HasCapability`. The suitability check after the picker mirrors it with `type.DoCheck(selectedConn.Type)`. Both judge a connection by its declared type. I will ask the data engine instead through `GetUsableQueryTypes(conn)` and intersect that with the requested `type`. I treat any non-zero overlap as usable, which assumes `QueryTypes` is a flags enum; I need to confirm that. For capabilities I will use `DatabaseCapabilities.Enabled(WorkbookSet.DataEngine, conn, ...)` so that a capability the engine has disabled also excludes the connection. I deliberately use the same engine query both in the list and in the post-selection check. Otherwise a connection could appear in the picker and then be rejected with "ConnectionNotSuitable", or the reverse. `HandlePivotViewDefinition` can substitute a different connection before that final check, so the check has to stay after it.

`ShowCubePickerForNewReport` now yields a `Connection` rather than an `IDbConnection`. The picker no longer takes a single `DialogConnection`. It receives the filtered list together with the suggested connection through `SetOlapContext(conns, dbConn)`, so it can only offer connections that passed the filter. When the picker isn't shown, the existing path is unchanged.

Tests should cover a few cases. A connection whose declared type matches but whose engine-reported usable types do not must be excluded and must trigger the warning. A connection with a disabled capability must not be offered. Member insertion with a variable-bound hierarchy must produce formulas that reference the variable, while a plain hierarchy must still produce the literal as before.